The login-flow tests go around the real UI. They jump straight to the Login scene instead of restarting the game. They invoke handler methods by name and write into input components directly. Because of that, a broken button wiring or a wrong panel path would still pass. Several journeys are also untested: the retry panel that appears when the game server refuses the UC log-in, a guest who returns and reuses the kept account without registering again, the random army-name button, and the picked hero's name and description. The tests should restart the game and drive these flows by tapping the real buttons.

Right now ToLogin clears Navigation.currentPageName, calls Application.LoadLevel("Login"), waits up to 600 for a LoginController with ServerData, and closes the notice. Every step after that goes through g.Call with a method name: OnChangeAccountBtnClick, OnAccountLoginBtnClick, OnAutoRegisterBtnClick, OnRegisterBtnClick, OnEnterGameBtnClick, OnNextBtnClick, OnGameStartClick, OnSkipClicked, ConfirmButtonClicked. Text is set straight on panel.InputAccount and similar fields. These tests check the handlers but not the way a player reaches them. A button that points at the wrong handler, or sits under a different path, goes unnoticed. The real startup after a switch-account restart is also skipped.

I'll have ToLogin use g.Restart() so it starts from the loader the way a real restart does. I'll add an optional refused flag. When it is set, I make PlayerService.loginUC_ answer "null" once through SetReply, then wait for ControllerOtherPlaform to be active instead of ServerData. The override is cleared in a finally block, so a failed wait can't leak a refusing server into the next test. The wait grows to 2000 because a full restart takes longer than loading one level. The refused path serves two purposes. It covers J2, and it is the natural way into the account panel. From the retry panel, BtnPlatformLogin should send exactly one loginUC_ and then show the server list. BtnChangeAccount should open ControllerLoginPanel.

I'll make every login-scene interaction a g.Tap on a path under "Login/". Typing becomes a small helper that sets UIInput.text on the found object, so input also goes through the widget the player touches. BackIn no longer needs the controller. It closes the notice itself, taps ControllerServerInfo/ButtonEnterGame and waits for MainPageController. Prologue keeps the non-refused ToLogin, closes the notice itself, and taps the same button.

I'll split the guest log-in into its own test with two rounds. First I remove localName from loginData; the null-conditional covers the case where loginData isn't stored yet. Tapping BtnLocalLogin should then show GoWarning, and BtnAutoRegister should send one autoRegister_ and keep guest1001. After a second restart, BtnLocalLogin should send loginUC_ with loginName guest1001 and no autoRegister_. That pins down that registration happens only once. The account test keeps its rule that an empty account sends nothing, and it still checks that accountName is stored. Registration is now reached through the login panel's BtnRegister rather than a method on the controller.

For role creation I'll tap buttons found under the controller's own transform. Before that, I wait for RoleDesc to write out "法师" and "远程, 法术伤害高", with a wait because the text appears over time. Next should show GoArmyInput. BtnRandom, pressed on an empty name, should fill it with something matching ^[赵钱]·[云风]$. Then the banned-word and good-name checks run through BtnStart. The prologue skip taps pre.Skip, and the confirm taps the popup's ConfirmBtn child.

Tapping real buttons can show that the game itself is wrong, not only the tests. The loader's confirm ordering in GLController and the quit popup's Cancel handling need fixing alongside this work. The restart helper probably needs an extra host frame so the loader actually starts. The tests should pin down the exact request counts and order (register_ before loginUC_), which panels are visible after each tap, and that the loginUC_ override is always cleared.